Each test helper waits for something by running its own poll-and-sleep loop, and each loop words its timeout error differently. The waits that poll a process's output lines for a given text should use the shared wait instead, and a timeout should still say which process and which text it was waiting for.

WaitLine polls `lines` under a lock every 50 ms, counting `waited` from 0 up to and including `ms`. If no line contains `text`, it throws a TimeoutException saying that Mac printed no line with the text. Ui.WaitUntil already does the same polling, but its message is a fixed "condition not met", so a caller that moved to it would lose the Mac and the text. So I am giving WaitUntil an optional `what` description, defaulting to "condition", and building the message from it. Existing callers keep their old wording.

WaitLine becomes one call to WaitUntil. The lambda takes the lock itself, so reads stay in step with whatever fills `lines`. The "on the wire" WaitFor gets the same treatment by capturing its match in a local. Once that is done, System.Threading is no longer needed in this file.

The timing is not quite the same. WaitUntil checks first and throws only once `waited > ms`, so it can check once more than the old loop did. That is harmless. A test should show that a line which shows up late is still caught. It should also show that a timeout message contains the Mac, the text and the millisecond count.